In the currency model, the setters for the code, display name and name each keep their trimmed input in a local called `text`. That name doesn't say what the value is. Rename it so a reader sees at once that it holds the trimmed input. Behaviour must not change.

Three setters in this model follow the same pattern: the code setter, the `nameDisplay` setter, and the `name` setter. Each one calls `value.Trim()`, puts the result in a local named `text`, compares that local with the backing field, and assigns it only when the two differ. The comment in the code setter says this is deliberate: " USD " is stored as "USD", and a null value throws at `Trim()` rather than being stored. The name `text` only says the local is a string. It hides the one thing that matters, which is that the local holds the trimmed value.

I'll rename the local to `trimmed` in all three setters so they stay identical. I'm not pulling the shared logic into a helper. That would add structure for three lines of code, and this is only meant to be a readability fix. The trimming, the null throw, and the skip-if-unchanged comparison all stay as they are. Existing tests, if there are any, should still pass as written. Those include tests that padded input is stored trimmed and that null throws.